In the guild member profile window, the comment field can't take a space after a word: every edit trims the text, so a trailing space vanishes the moment it is typed. Users need multi-word comments. Leading spaces should still be stripped, and text should still be escaped.

Right now the onChange handler on m_input_comment reassigns the value to InputValidator.Escape of the value with Trim() applied. The handler runs on every keystroke, so typing "hello " immediately becomes "hello". The user can never get a space in to start a second word. Trimming both ends is fine for a final value but wrong as a per-edit filter. Switching to TrimStart() keeps the intent of not letting a comment begin with whitespace while leaving the trailing edge alone during typing. The comment about re-entering onChange still holds, because the cleaned value is stable under a second pass. I update the wording so it says only leading spaces are removed.

One side effect is that a comment can now be saved with trailing spaces. Whether the submit path trims probably needs a look. Spaces also count toward the 20-character limit. A test should type "ab", then a space, then "c" and expect "ab c". A leading space on empty input should still be dropped.